Editing an appointment from the calendar view loses its memo. An appointment with memo text, opened through Edit Item and saved, comes back with the memo gone or blanked, though nothing in the memo was touched. Users keep notes there, such as reminders of what to bring, and expect them to survive an ordinary edit of subject or times. An edit should change only what the editor changed and leave the rest of the row as it was, the memo included.

Both places that fill the CalendarAppointment table select an explicit column list: AllDay, AVGroupID, DateAdd and so on through Subject, DoneTask, TaskStatus, TypeOfData, Deleted, filtered by Deleted = false. Memo is not in either list. So the in-memory row never carries the memo. When the edited row is written back, that column is probably either omitted or sent as null, and the stored text is lost. The cause is the missing column in the select, not the editor.

The fix I want is to add [Memo] to both select statements: the main one that fills dsCA.CalendarAppointment and oleDbSelectCommand6's command text in the calendar module. I bracket it to be safe with Access naming, since MEMO is also a Jet type name. I'd rather load the column than patch the update path to skip it. Skipping it would depend on how the update command is built, and the data set would still be missing a field the editor might one day need. Whether the typed dataset already defines a Memo column, and whether the update command includes it, still needs a look. If either is missing, the select alone won't round-trip the value.

For the test, I extend EditIsSavedAndDeleteGoesToTheRecycleBin. After the first appointment is created, I set its memo directly in the database and reopen the view so the row is loaded fresh with the memo. Then I do the existing edit through the appointment form and assert that the memo is still 'Bring the card' alongside the subject, times and groups. The connection string has to be fetched earlier, before the direct update.